The game tests each build their own templates (products, plant, animal, container, building, villager, portal and fishing-spot prototypes, loot tables) inside the server's data before the game starts. The carrot field helper alone adds carrot, seed and watering-can products and a full carrot plant. These copies drift from one another; the pond, for example, is defined twice with the same values. The shared test data should already hold these templates, so each test only places its instances and inventory. The carrot field should still let a test choose how many harvests it gives.

Today `CarrotField.AddTo` adds three products to `products/getProducts` through a private `Product` helper: carrot, seed_carrot (a construction pointing at plant_carrot) and watering_can (a water tool with durability 10). It also appends a whole plant_carrot prototype with growth, water, xp, energy and product values, where `max_harvest` comes from the `harvests` argument. Then it puts two seeds and a watering can in the first account's inventory. The fishing, animal, container, upgrade and daily-map tests do the same kind of work in their own `Start` methods.

I am moving these templates into the shared default test data. That keeps one definition of each prototype and stops tests from appending to arrays they assume start empty. Most tests then keep only their instance and inventory setup. The carrot field still needs one per-test value, the harvest count, so I set `max_harvest` on the existing plant instead of adding a new one. The cheapest way to reach it is `plants[0]`. That depends on the carrot being the first plant in the default data. It is fragile if more plants are added, and the shared data needs a look to confirm the order. The inventory lines stay as they are, and the `Product` helper has no callers left, so it goes.

Other tests need follow-up work. The upgrade test must point its villager at the default villager id, which is char_builder rather than char_trader. The container test sets `last_sim_update` on the park, probably because the simulation now needs it. I also need to check that each host gets its own copy of the data, so that one test setting `max_harvest` does not leak into another. The tests should show that a field built with `harvests` greater than 1 gives exactly that many harvests, and that the default of 1 still works.